The plot window's title-building code stores the localized title format in a local named `str1`. That name says nothing about what the value is, so readers have to look it up. Rename it so the routine reads clearly. Window behaviour must stay exactly the same.

When the plot form refreshes, it reads the plot settings name and the current profile name. It then fetches the resource string "FrmPlot.FrmPlot.Text" into a local called `str1`. It passes that to `string.Format` with the profile name and builds `this.Text` from two leading spaces, the formatted result, a space, and the plot settings name. The only problem is readability. `str1` hides the fact that the value is a format template, not finished text. So I am renaming it to `titleFormat` and nothing else.

The rename has to be the only edit. The resource key, the format call, the spacing and concatenation, the radio-button defaulting and `base.Refresh()` all keep their current form. The local is used on just the next line, so no other code is affected. No new test is needed. An existing check on the window title, if there is one, should still pass unchanged.